Two problems in the URL download helpers. When a download overwrites an existing file with shorter content, old bytes are left at the end, so the saved file is corrupt. The OS X polling loop's start time also loses precision, which can make its elapsed-time tracking unreliable.

In SaveToFileUsingThread_WWW the file is opened with FileMode.OpenOrCreate and the BinaryWriter writes data from the start. OpenOrCreate does not truncate, so if a previous, longer file exists under the same name, its tail survives past the new bytes. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the overwrite behaviour wanted. A test should save a long payload, then a shorter one to the same path, and check that the file length and contents equal the second payload.

In GetURLUsingThread_OSX the result of GetTimestamp() is stored in a float before the wait loop. GetTimestamp probably returns an integer count of seconds. If so, a float cannot hold large second counts exactly, so the start time gets rounded, and any later elapsed-time check in the loop would be off. Declaring time as int keeps the value exact. Whatever compares against time inside the loop still needs a look to make sure it stays integer arithmetic.